Several scene-building scripts in the Host namespace each keep their own private helper that creates a TextMeshPro text object, places it under a parent at a given position, and sets its text. The shop builder, the map builder and another builder each repeat this, differing only in the box size: most use 200 by 40, and one uses 300 by 60. The duplication makes the scripts harder to keep consistent. All text creation should go through one shared helper on the common builder, with size as an option. The generated objects should be the same as before.

In this file a private static Text helper calls Build.Add<TextMeshProUGUI> with a fixed 200 by 40 size, sets the text, and returns the result as TMP_Text. It is used for the coins label, the purchase screen text, the billboard "Learning Game" label and the two remaining-items texts. The map builder has an identical MapText helper. Another builder has MiniText, which is the same except for a 300 by 60 box and a TextMeshProUGUI return type.

I'm adding a public static Text to Build, next to Add, Button and Art, because every builder already calls those. It takes width and height as optional parameters, 200 and 40 by default, so the callers here and in the map builder pass nothing extra and still get the size they had. The MiniText callers pass 300, 60 explicitly. I considered keeping a thin wrapper in each builder, but it would only hide a one-line call, so I'm deleting the local helpers. Build needs a using for TMPro to declare the return type.

The shared helper returns TextMeshProUGUI, not TMP_Text. Assigning that to fields typed TMP_Text still works, because TextMeshProUGUI is a subclass. The billboard chain calls .gameObject on the result, which also still works. I should confirm nothing else in the project calls these private helpers by name. Since they are private, that is probably just this file and its siblings. Once the local Text goes, the TMPro import in this file may be unused apart from the RTLTextMeshPro usage. I'll leave the imports as they are.

A test should build each scene and compare every generated text object with what the old helpers made: name, parent, position, RectTransform size and initial string. It should check in particular that the coin and winning texts in the mini builder keep 300 by 60, and that this file's labels stay 200 by 40.